Several UI test classes each carry their own private copy of the same small helpers. One presses OK, answers the single message box it shows and returns that message's text. One runs a dialog's further steps after the answering timer's tick. One opens a new record on a given tab. The copies have already drifted in wording and in how they set up the record. Each helper should live in one place in the shared test support, so every test uses the same behaviour and fixes land once.

In the positional-accuracy and terms tests, a private RefusedWith clicks btnOK through UI.Answering, asserts that exactly one message box appeared and returns its text. The tools and taxonomy tests carry the identical function. The planar and G-polygon tests each define their own Later, which BeginInvokes the steps and returns True so the timer can also answer nested modal windows. The lineage tests have a NewRecordOnTab. PlanarTab builds its new record differently, calling runFileInitialize through CallPrivate and picking the tree node by index.

I'll move RefusedWith, Later and the new-record helper into the UI module as public functions, named RefusedWith, Later and NewRecordOn. Callers then use UI.RefusedWith and the others, and the private copies go. The other route would be a shared base test class. But the tests already lean on the UI module for Answering, MainWindow and CallPrivate, so putting the helpers beside those is the consistent choice.

For this file, only the helper and its call sites change. The assertions on message text and on getUpdated stay as they are, and so does the Assert.Single check inside the helper. That check matters: if a refusal shows two boxes, or none, the test should still fail. For PlanarTests, switching to NewRecordOn means finding the tab by its key rather than by node position, which is less brittle. That tab's key is probably "frmTabHorizontalCoordinate", but it still needs a check. The existing tests themselves pin the behaviour down, and they should pass unchanged once they call the shared helpers.